The recipe editor misbehaves when the program runs on Mono on a non-Windows system. Picture paths picked in the file dialog are stored with the platform's separators, while the rest of the program and the database expect backslashes. Loading a stored picture fails because the backslash path is passed straight to the image loader. The recipe date is saved from the control's display text rather than its actual date value. The editor should store backslash paths, load pictures on any platform, and save a clean date.

Right now, when the user picks a picture in the file dialog, FTPictureInfo.Text gets the dialog's .FileName as is. Image.FromFile then reads the file back through that text box. On Mono under Linux the name contains forward slashes, so the text box, and probably what is saved for the recipe, mixes with the backslash paths used everywhere else. When a picture is loaded from the grid, xPath is built with backslashes and passed unchanged to Image.FromFile, which fails off Windows. I change it in two places. I store the text with IO.Path.DirectorySeparatorChar replaced by "\"c, and I load straight from .FileName, the native path. The grid load turns backslashes into DirectorySeparatorChar just before the call. This keeps backslashes as the stored format, and on Windows both replacements do nothing. The other approach would be to switch to native separators throughout, but then stored data would differ from one platform to the next. The Dir(xPath) existence check still gets the backslash path, and I need to check how Mono handles that. The same conversion is needed in the author-picture dialog, the ingredient preview, and the picture loading when the form is filled, which live in other parts of this partial class.

For the date, CashRecipe.Date_ is copied from FTDate.Text. The other code that fills the form now assigns FTDate.Value = Now, so the control holds a real date. I save FTDate.Value.ToShortDateString instead, so what is stored does not depend on how the control renders its text. Tests should cover two things. A picture chosen in the dialog must come back with only backslashes in FTPictureInfo. A saved recipe must reload its picture without an exception and keep a parseable date.